The help notice on the opening screen ("choose the language with the flags" / "the ? button opens the help") always shows in English, whatever language the player picked. Players who choose Spanish, French or Japanese should see it in their own language, just as other text follows the chosen language.

In the Niveis setup, the notice object gets only Portuguese and English text (Line1Br/Line2Br, Line1Us/Line2Us) before EnviarMain runs. The notice's OnGUI always draws Line1Us and Line2Us, so Portuguese is stored but never shown. Start compares line against "us", "br", "sp" and so on, but line is probably never loaded from PlayerPrefs there. So the saved choice may not reach idioma at all. The fix has three parts. Read line from PlayerPrefs in Start. Pick the label text by idioma, falling back to English. Add the Sp, Fr and Jp string pairs here, next to the existing ones.

The notice also needs those string fields. Japanese may not render unless the GUI skin's font covers those glyphs, which still needs a look. "la-br" can be treated like "br". A test should switch to level 0 in French and check that "Choisissez la langue avec les drapeaux." appears. It should also confirm the English lines still show by default.